In the point-on-segment check in the Geometry2D code, the line equation's coefficients are named param1 and param2. That hides that they are the slope and the y-intercept, which makes the math harder to read and review. Rename them to say what they mean, with no change in behaviour.

For a segment that is not vertical within precision, the method builds the line y = param1 * x + param2. It gets param1 as the rise over the run between segment.Start and segment.End, and param2 as Start.Y minus param1 times Start.X. It then uses Approximation.IsApproxEqualTo to check whether evaluating that line at p.X gives p.Y within precision. The generic names make a reader work backwards to see that these are slope and intercept. The comment above them repeats the same opaque names.

I am renaming the two locals to slope and intercept and updating the comment to match. Because they are method locals, nothing outside the method is affected. The formulas and the comparison stay exactly the same, including the case the comment already notes, where a tiny nonzero run gives a very steep slope. Existing tests should pass unchanged, so no new test is needed.